Several Color properties on the viewer's core settings object route their getter value through a throwaway local named Result before returning it. These are BackgroundColor, D2BackgroundColor, ScaleColor, MeshColor and the obsolete SectionProfileColor. The computed inverse-background color does the same. The extra local adds noise, is inconsistent with simpler accessors, and makes readers wonder whether a copy or transformation is intended. I want these getters to read as plain returns while behaving exactly as they do now, with the same values returned and the same change notifications on set.

Right now each of these Color getters assigns its backing field (m_clrBackgroundColor, m_clrD2BackgroundColor, m_scaleColor, m_meshColor, m_sectionProfileColor) to a local called Result and then returns that local. The inverse-color property builds a Color.FromArgb from 255 minus each of BackgroundColor's R, G and B, stores it in Result and returns it. Color is a value type, so the local does not provide any protection the return itself would not. The field's value is copied out either way. The local serves no purpose, and it suggests a distinction that doesn't exist.

I'll return the field or expression directly in each getter. I'm deliberately leaving the setters alone: each still assigns the field and calls FireChange with its matching D3ViewerApplicationChangedData member. The [Obsolete] attribute on SectionProfileColor stays as it is. I considered converting these to auto-properties or expression-bodied members. That would either lose the explicit backing fields the setters depend on or shift style away from the rest of the file, so a minimal body change is the better fit. The inverse-color comment describing the channel inversion and forced opaque alpha remains accurate, because the expression is unchanged. The three-argument FromArgb still yields alpha 255.

There are no behavioral edge cases. Every read produces the same Color as before, and the inverse property still reads BackgroundColor through the property, not the field. Callers should need nothing else, but it's probably worth a quick search for other getters in the file using the same Result pattern for consistency. A test should pin that each getter returns what was set. It should also check that setting fires the corresponding change notification, and that the inverse of (30, 200, 255) is (225, 55, 0) with alpha 255.